Granting or spending coins, cat coins or energy through DBMessageControl forces every caller to pass arguments it usually doesn't need: a spend amount of zero and a null MyInfo when the caller only wants to add. Callers that only add should be able to pass just the uid and the amount, and existing calls should keep working unchanged.

Today AddCoin and AddCatCoin each take a callback, a uid, an add amount, a less amount and a MyInfo, and SetEnergyAndTs takes a callback, uid, timestamp, add energy and less energy, all required. Many call sites probably only credit an amount, so they pad the call with a zero and a null. As more callers get wired up, that padding spreads and makes the intent harder to read. I'll give LessCoin, LessCatCoin and LessEnergy a default of 0, and myinfo a default of null, in place. I'm not adding separate add-only overloads, because that would duplicate the coroutine bodies. Defaults stay source-compatible with every existing call.

One edge case: with a null default, the bodies must already handle a null myinfo. That still needs a look. Any caller that passes null explicitly is already taking that path. A test should check two things. First, a call with only the uid and add amount behaves the same as one passing 0 and null. Second, a full-argument call behaves as before.